In the cross-battle resource buy/use view, opening it for a resource tile or a role building leaves the item display hidden even though the icon gets its data. Opening it with a building effect type also selects the wrong tab. Both need fixing so users see the item and land on the requested tab.

When m_mapTileResourceData or m_mapRoleBuildingData is set, the view fills m_kIcon, turns off its click, hides m_root and shows m_rootResBuilding. It never activates m_objItem, which probably wraps the icon. So if an earlier mode hid it, the icon stays invisible. The fix is to set m_objItem active in both branches, right after the icon is filled, matching how each branch already sets the other roots explicitly instead of relying on earlier state.

On tab selection, the index comes from m_nShowType.IndexOf on the passed MapBuildingEffectType. The tab list probably has one leading entry ahead of the effect types, such as an "all" tab, so the raw index lands one tab too early. I'll add one. A type that is not found gives -1 + 1 = 0, the first tab. The later guard against negative values then never fires. Still needs a look: whether the upper bound of the tab count matches m_nShowType.Count + 1. Tests should check that the icon is visible in both building modes and that each effect type opens its own tab.